The method that returns the outgoing transfer for a file can be called from several threads at once, and it reads and changes the shared outgoing dictionary with no synchronization. Two callers asking for the same file, or racing while the limit of concurrent transfers is reached, can create duplicate transfers, evict the wrong one, or hit a dictionary corrupted by concurrent writes. Lookup, eviction of the oldest transfer, creation and the final read of the entry should all happen as one atomic step, so each file name maps to exactly one transfer.

Right now the method checks that the file exists. Then it asks outgoing whether file.Name is already present. If it is not, and outgoing.Count has reached MAX_CONCURRENT_TRANSFERS, it scans for the transfer with the oldest LastUpdate, skipping StreamingTransfer. It stops that transfer, raises OnTransferStopped and removes it. Then it inserts a new FileTransfer, raises OnTransferStarted, and finally returns outgoing[file.Name]. Every one of these steps is a separate, unguarded access to a plain dictionary. Another thread can step in between the ContainsKey check and the insert, or change the collection while the foreach enumerates Values, which throws. It can even remove the entry before the final indexer read, which then fails with a missing key.

I'll wrap everything after the existence check in lock (outgoing), including the return, so the value handed back is the one just checked or inserted. I prefer this to swapping in a ConcurrentDictionary. GetOrAdd would not make the eviction scan, the Stop call and the events atomic with the insert, and the count limit would still race. The file.Exists check stays outside the lock because it doesn't touch shared state.

One edge case is that OnTransferStopped and OnTransferStarted now run while the lock is held. If a handler calls back into this method on the same thread, the Monitor is reentrant, so that is fine. A handler that waits on another thread which itself needs outgoing could deadlock, though, and the subscribers still need a look. Any other code that reads or writes outgoing has to lock the same object, or the guard here means little. That code probably needs checking as well. A test should hammer the method from many threads with the same file name and with more distinct files than the limit. It should assert that each name gets one transfer instance, that the count never goes over MAX_CONCURRENT_TRANSFERS, and that StreamingTransfer is never evicted.